In the command helpers of the USB VCP V2 driver class, the local flag each method returns is usually called `bSent`. It does not mean "sent". It becomes true only when a reply came back, and often only when that reply echoes the right ID, offset or index. One method calls the same flag `result_bool` instead. Callers and reviewers reading these methods are misled about what a true return means. I'd like the naming to be consistent and to say what the flag really represents, with no change in behaviour.

Almost every request/response helper in this class follows the same shape. It builds a packet, declares a local bool as false, and calls SendAndWaitPacket with a timeout. If a packet comes back, it wraps it in the matching PACKET_V2_* type, sometimes checks that the echoed ID, Index, Offset or Length matches the request, fills the out parameters, and sets the flag to true. That flag is `bSent` nearly everywhere. The write-object helper is different: it sets the flag to `result == 0`, so there it also reflects the device's own result code. The feature-availability query uses `result_bool` for the same purpose.

The problem is purely the name. "Sent" suggests the method succeeds once the frame leaves the host. In fact a timeout (a null packetRecv) or a mismatched echo both leave the flag false. So the name describes the weaker guarantee, while the code enforces a stronger one. There is at least one fire-and-forget helper whose doc comment says true only means the frame was sent. Having the same word mean two different things in neighbouring methods is exactly the confusion I want to remove. I will leave that method's body alone, since "sent" is probably accurate there.

I'm choosing `bResult` as the single name. It keeps the existing Hungarian `b` prefix the file already uses (`bDone`, `bErased`, `bSuccess`, `bCorrect`), so it reads naturally beside those. The more obvious plain name, `result`, is already taken: several of these methods have an out parameter called `result`, among them the device-info and feature queries, the object write and the EtherCAT SDO read/write. That clash is probably why `result_bool` existed in the first place. Something like `bReplied` would fit the timeout-only methods, but not write-object, where the value also folds in the device result. `bResult` is neutral enough to cover both cases without overclaiming.

I have to watch a few edge cases. First, no method may already declare another local or parameter named `bResult`; otherwise the rename would collide or shadow. Each touched method needs a quick check for that. Second, the rename must cover every assignment and the return in each method, including branches like the else arms that leave the flag false. Third, the EtherCAT write already has a comment explaining that true means the index/subindex echo matched while AccessResult may still carry a device-side error. That comment stays valid and stays where it is, and so does the `(result == 0)` expression in the object write. None of the out-parameter defaults, timeouts or validation conditions change.

Nothing outside these method bodies should need to change, because the flag is local and never escapes except as the return value. The public signatures, out parameters and return types all stay the same. The method doc comments that talk about what true means might deserve a later pass to say "reply received and validated" where they are vague. That is separate from this rename.

Since behaviour is unchanged, existing tests and callers should pass untouched. If I add anything, it should pin down the contract the new name implies. A null reply from SendAndWaitPacket must return false with the documented default out values. A reply whose echoed ID or offset does not match must also return false. A matching reply must return true. For the object write, a nonzero device result must return false even when the reply matches.